The car customization scripts use inconsistent and unclear local names for the same concept: the index of the car's paint material slot. In CarWrapStatus it is called sharderColor_ID, which is misspelled and doesn't match the colorIndex field it comes from. Other scripts use their own variants for the same things. Anyone reading or changing the wrap and color code has to translate between these names. I want the locals renamed so the same concept reads the same way across the scripts. Behavior must not change at all: same materials, same colors, same saved prefs.

In CarWrapStatus there are two places that apply the default wrap and restore the saved paint: the "Default Wrap selected" branch and the later default-wrap block. Each reads GetCarBody.colorIndex for the displayed car into a local named sharderColor_ID. That local is then used to index carBody.materials three times: once to enable the _EMISSION keyword and twice to set _Color and _EmissionColor from the AlbedoColor and EmissionColor prefs keyed by playerCarIndex. The name is misspelled, it hints at a shader ID rather than a material slot index, and it doesn't match the field it copies.

My fix is to rename that local to colorIndex in both blocks, so it mirrors GetCarBody.colorIndex directly. The sibling scripts get the same treatment for their own odd names. In ChangeColorOfCar, carValueTemp becomes carIndex and colorValue_Index becomes colorIndex. In changeCarDesigns_AI, the material array copy acopy becomes allMats, which CarWrapStatus already uses. The showTheSpoiler parameter becomes selectedSpoiler, so the doc comment explaining its misleading name can go. In IncreaseCarStrength, handlings/handlingss becomes handls/handlings, and nitross becomes nitroConsumptions, to match the prefs keys they read. The goal is one vocabulary: carIndex for the 0-based array position, playerCarIndex for the 1-based prefs suffix, colorIndex for the material slot, and allMats for the copied materials array.

I could have gone further, for example caching the GetCarBody component in a local instead of repeating the long carSelectionHandler.mee.playerCarsArray[carIndex].gameObject.GetComponent<GetCarBody>() chain. That would be a real readability win. But it mixes a mechanical rename with a structural change that deserves its own review, so this pass stays a pure rename.

Because this is a rename, the main risk is scope collisions and missed uses. In CarWrapStatus, carIndex and playerCarIndex already exist in these blocks, so I need to check that colorIndex doesn't shadow anything, such as a field of the same name on this class. A field named colorIndex would still compile, but I'd want to know about it. The same check applies to carIndex and colorIndex inside ChangeColorOfCar. In IncreaseCarStrength, the name handlings moves from the first array to the second. I have to rename both declarations together so that the AllCarHandl array still gets +5 and the AllCarHandling array still gets +2000. An accidental swap there would write the wrong values into prefs without any compile error.

One thing I'll leave alone is the existing mix of materials on carBody versus materials on its MeshRenderer. Each materials read returns an instanced copy, and the comments already explain the copy-and-assign pattern. Touching that is outside a rename. Similarly, showTheSpoiler keeps its signature apart from the parameter name. Callers pass it positionally, though any inspector-bound UnityEvent calls probably deserve a quick look to confirm nothing relied on the name.

There is no logic to test as such. What should hold is that the project compiles and behaves identically. Selecting the default wrap on a displayed car should still enable emission and restore the saved albedo and emission colors on the colorIndex slot. Choosing a preset color should still clear the wrap and apply color_1 or color_2. Upgrading handling should still add 5 to AllCarHandl and 2000 to AllCarHandling for the displayed car. Upgrading nitro should still subtract 5 from AllCarNitroConsumption.